Saving a packing-list grid line into the temporary tran2 working row wipes anything else already stored on that row. The line's row is deleted and written again from scratch, so any column the save does not fill itself comes back empty, and data that other parts of the voucher attach to the same FormID and SrNo is lost each time the line is saved. The save should fill only the item, quantity, packing, weight, value and description fields it owns. It should create the row when it does not exist yet and leave every other column on an existing row as it was.

Today the routine that writes one grid line to tran2 first runs a delete on FormID and SrNo = GridRowIndex, then inserts a complete row. That row holds SeriesCode, TranType, ItemCode, ItemName, VchDate, Vchno, the main, alt and sub quantities and units, the conversion factors and their types, and HSNCode and ItemPriceCategory, which carry the packing no. and marka. It also holds the packed quantities and units in DisAmt1 to DisAmt5 and Markamt1, gross weight and value in Markamt2 and Markamt3, remarks in ItemAlias, and Desc1 to Desc20. The conversion types are worked out just above: TypeAU is 1 or 0, and TypeSU is an index that falls back to 0 when it is not found.

The cause is the delete. Any tran2 column that is not in that insert list drops back to its default on every save. So whatever else the voucher keeps on the same working row does not survive the line being saved again. That is probably fields written by other editors or steps that share the row, and I still need to check which ones do. Re-saving a line should be harmless, and right now it is not.

I will make it an upsert. First I select SrNo from tran2 for this FormID and row. If the recordset is EOF, I insert a bare row holding only FormID and SrNo. Then one update sets exactly the columns the old insert used to set, with the same values and the same mapping: PackingNo goes to HSNCode, Marka to ItemPriceCategory, Remarks to ItemAlias, and the packed figures go to the DisAmt and Markamt columns. I looked at two other ways. One is to keep the delete and first read the other columns back so they can be re-inserted. That means listing every column other code might own, and the list breaks as soon as someone adds one. The other is to always insert and swallow a duplicate error, which hides real failures. The upsert only touches what this routine is responsible for.

The parameter order needs care. In the old statement FormID was the first placeholder. In the update it goes last, because it binds to the where clause. The other placeholders keep their order: ItemName, Vchno, packing no., marka, remarks, then Desc1 through Desc20. The numeric and unit values are still concatenated through N and U, and GridRowIndex is still written straight into both the select and the update. A new line gets its bare row and then the same values the insert would have given it. An existing line keeps its extra columns. One thing still needs a look: any code that relied on the delete to clear fields when a line changes item. The update now overwrites only the listed fields, so a column written for the old item would stay.

Other places that write a tran2 line the same delete-then-insert way are worth checking for the same problem. That is a separate question, though, and this routine's callers do not need to change. The reference-pending and adjustment helpers being reworked alongside read VchItemRef, not tran2, so they do not depend on this.

A test should save a line once and confirm that exactly one tran2 row exists for that FormID and SrNo, with the expected values in every listed column. It should then write some unrelated column on that row, edit the line and save again. The edited fields should change, the unrelated column should keep its value, and there should still be only one row. It should also confirm that ItemName, Vchno and the descriptions land in the right columns, which catches the parameter order, and that a row for a different FormID with the same SrNo is left alone.